In the battery diagnostic plugin, the async method builds its results and then returns them by awaiting a freshly wrapped, already-completed task, both on the cancellation path and at normal completion. This is redundant noise. The method should simply return the results with identical behaviour.

The method in BatteryDiagnostic is async, and it returns batteryDiagnosticResults in two places. The first is inside the cancellation handling, after progressData.Result is set to Cancelled and the overall result is evaluated. The second is at the end, after the completion log line. Both use `await Task.FromResult(...)`. In an async method the compiler already wraps the returned value in a Task. Awaiting a completed task therefore only adds an allocation and an extra await for no benefit, and it makes readers wonder whether some asynchrony was intended.

I am replacing both sites with a plain `return batteryDiagnosticResults;`. I am not dropping `async` from the method, because it probably still awaits real work elsewhere in its body. The returned object and the cancellation result fields are unchanged, so callers see the same thing. Existing tests that check the result on cancellation and on normal completion should still pass without changes.